The bug report screens in the settings menu still pass an explicit wrap flag and an older colour argument name to the menu's text helper. The helper's options have been tidied across the mod, so these calls now probably no longer compile. The description, the preview blocks and the send-error message should show as before, with the error still in orange.

Three calls to Text in the bug report flow use options the other settings pages no longer use. The description and each BugPreviewBlocks entry pass wrap: true. The failed-send message passes both wrap: true and itemColour: Orange. Elsewhere, the UI helpers' parameters are being renamed: the block list page moves from fontScale to scale, and the overlay code moves from border to rimWidth and drops rich: true. So the Text helper probably no longer has a wrap parameter, and its colour argument is probably now called colour. That would leave these call sites broken.

My fix is to drop wrap: true and pass colour: Orange. Adding a wrap parameter back would undo the cleanup the other pages are following. I still need to check that the helper wraps long text on its own now. If it doesn't, a 500-character description or a long log block would spill off the page. The scales stay the same (0.6f, 0.45f, 0.52f), and so does the grey retry line. A check should confirm that a long description and a long error both wrap inside the page, and that the error still shows in orange.